The UI tests cover opening, saving and HTML output, but not Exit with unsaved changes, the Edit menu acting on the focused text area, or Enter moving between one-line boxes while making a new line in text areas. These behaviours need tests so they are not broken silently.

The shared Ui test helper can open a window with Open, pump messages, and answer dialogs. HtmlTests and DataFileTests each carry their own private NewFolder that builds a temporary "web-tests-" folder, and RecordTests inlines the same code. The new exit tests need temp folders too, so I am moving NewFolder into Ui as a shared function and pointing the HtmlTests, DataFileTests and RecordTests callers at it.

For Enter handling, calling PerformClick or setting properties does not exercise the key path. I will send real keystrokes through the X server with xdotool: focus the window by its Handle, wait with --sync, send the keys, then pump. Focusing the window only works reliably if the form is active, so Open now also calls Activate after Show. The keystrokes need xdotool and an X display. Tests should pin that Return moves focus from TextEdit1 to TextEdit2, that shift+Return moves it back, and that a RichTextBox keeps focus and splits its text into lines.